On level 8 the combo code keeps taking the four-pan path in several places: the burn reset, the fever gauge fill, the add-time item, and starting pan combo timers in the combo entry points. Level 8 is set up with the three pans, so it should use the three-pan path everywhere, as one entry point already does. The add-time item should also give the chain timer a bump that lasts, not one that is gone on the next frame. Mission colour matches should add up until the mission is settled, not keep only the last match.

There are three separate faults in this class. The first is level handling. Awake fills only the three-pan fields (obj3Pan1, obj3Pan2 and the rest) for level 8. Yet the burn reset, the FillGaugeFever call, and most of the combo entry points test only gameLevel == 1 || gameLevel == 3. So level 8 falls to the else branch and reaches the four-pan side. The comments already say so: one calls it a fall-through, and another notes that one entry point, "unlike the other entry points", does include level 8. The four-pan fields are probably unset on level 8, so those branches probably either throw or drive the wrong UI and pans.

The fix I want is to add gameLevel == 8 to each of those conditions: the burn reset, the fever gauge fill, the UseItemAddTime calls, and the StartComboTime blocks in each entry point. A cleaner option is a helper or a bool set in Awake, something like "uses three pans", to stop this class of mismatch from coming back. But the file repeats the literal test everywhere, and the one check that is already right uses the same literal form. So I'm keeping the edit small and matching that form, and I'm fixing the two stale comments so they describe the new behaviour. I still need to check whether any other level-specific branch elsewhere in the file has the same gap.

The second fault is in SetTimeUseItem. It returns early when bReflesh is false, and otherwise adds 0.8f to comboTimeflow, capped at 1f. The comment admits that Update rebuilds the gauge from fTimeFlow, so the bump is lost on the next frame. To make it stick, I also move fTimeFlow back by 0.8f / comboTimefactor and clamp it at 0f. That assumes Update derives comboTimeflow from fTimeFlow scaled by comboTimefactor. That is probably right given the name, but I should confirm the exact formula in Update so the two values agree. I also want to confirm that comboTimefactor can never be zero when bReflesh is true.

One edge case comes from the clamps. When comboTimeflow is already near 1 and gets capped, fTimeFlow still moves back by the full amount until its own clamp at 0. These two clamps probably line up at the boundary, but that depends on the Update formula.

The third fault is in MatchColorMission, which sets scorePartMatch = 0 on entry. Because of that, only the latest match ever counts. I'm removing that reset so the value keeps growing until SuccessMission or MissMatchMission banks it, and I'm updating the summary to say so. This only works if those two methods clear scorePartMatch after banking it. I have to check that, or scores will carry over from one mission to the next.

Tests should cover each fault. On level 8, the burn reset and the combo entry points with cntCombo <= 2 should call the three-pan StopComboTime and StartComboTime and the Script_Play_Sgl_UI methods, and never touch the four-pan objects. After SetTimeUseItem with a live chain, one Update should leave comboTimeflow at the bumped value and not snap it back, and with bReflesh false nothing should change. Two MatchColorMission calls in a row should add up, and the total should reset only after SuccessMission or MissMatchMission.